The DWG bit reader and writer expose the same operations under several names: strings as ReadVariableText and ReadText, pointers as WriteSoftPointer, and so on. This makes the model code hard to follow. Callers should use one consistent naming, ReadString and WriteString for text, with the behaviour unchanged.

In this file the sub-entity class name is read with br.ReadVariableText() when the leading bit is set. It is written with bw.WriteVariableText() after a bit saying whether the name is non-empty. Elsewhere another text field goes through ReadText/WriteText, and the geometry reader already offers a public ReadString. So the stream API has synonyms, and the goal is to settle on one name per operation across all callers. The renaming is not limited to strings. Pointers become Write…PointerReference, the count and version reads become plain ReadBitLong and ReadBitShort, and the 3D point and vector calls get new names too.

For this file I only switch both calls to ReadString and WriteString. The bit flag and the rule that a clear flag keeps the earlier name stay as they are. I assume ReadString and WriteString encode text exactly as the old variable-text calls did; that should be confirmed in the bit stream classes. A round-trip test should pin it down: write a sub-entity with a class name, read it back and compare. It should also check that an empty name writes only the flag bit.